Server-side code that works with entities through their descriptions has gaps. It cannot get a stored object by key with control over when its values are read. It cannot take an object over into another apartment without naming its type. Attribute values come back as plain object and need casts. There is also no way to save only what was edited. Today a save writes every read field back, which risks overwriting values that others changed in the meantime. Callers need a save that sends only the edits.

BaseObject already has a typed GetTheSame<T> for moving an object into another apartment, and a Reset that clears the whole object. Neither fits callers that work by description and not by generated class, such as the orphaned-children register code. Those callers also read attributes through GetAttribute and have to cast the object result. I'll make GetAttribute return dynamic, so such callers can use the value directly. I'll add an untyped GetTheSameObject that simply calls GetTheSame<BaseObject>. For lookup by key, the description interface gets a GetObject(apartment, key, fetch) overload. It goes through Apartment.GetInstance and fetches only on request, so unfetched values are read lazily.

The main need is a partial save. Resetting a field by calling RestoreState(null, false, false) leaves it neither read nor edited, so a save probably omits it; that still needs a look in the saving code. I'll add ResetField for a single attribute, skipping ChildList, because resetting a list has different meaning. I'll also add a static CleanNotModifiedFields. It walks the fields and recurses into child lists only when they WasReaded, so it never forces a read. For stored objects it drops every unedited field except the primary key, so the row can still be found. New objects keep everything. Tests should pin down that an edited field and the key survive, that new objects, and unread child lists with their objects, are untouched, and that a null object is tolerated.